Many event handlers in the administrator screens, and in similar places elsewhere, create a dialog or print preview and assign it to a local variable (f, aa, input and similar) that is never read again. The constructor does all the work, so these names only add noise and get flagged as unused values by code analysis. The same handlers should keep behaving exactly as now, opening the same dialogs with the same arguments and reading the same shared results afterwards, but without the dead locals. The aim is cleaner code with no change in behaviour.

In this file the handlers follow one pattern. btnadminstprint_Click and btnstaffprint_Click build a PrintPreview over a list view with the title "STAFF RECORDS". The department link handlers construct diaadd_depstaff with a number (2, 3, 4, 5, 6) and then reload a staff list through functions.Load_Department_staff. Two handlers construct an InputBox and then read functions.pass_value. btnpdosage_Click constructs diadosage with ml_id and a drug label. In every case the new object goes into a local named f that nothing reads. The reading of functions.pass_value right after the InputBox suggests the constructors probably show the dialog themselves, likely modally, and pass results back through shared fields instead of through the instance.

Because the instance is never used, the variable gives nothing. It only suggests to a reader that the object matters afterwards, and it trips unused-assignment checks. I plan to keep the object creation as a plain expression statement and simply drop the declaration. In C# a bare new expression is a valid statement, so the constructor and all its side effects still run exactly as before.

I looked at other options. A discard such as _ = new InputBox(...) would also quiet the analysers, but it adds a symbol that says nothing more than the bare expression does. A larger redesign, such as a static method on InputBox that returns the entered text instead of going through functions.pass_value, would be a real improvement. It would touch every caller and the dialog classes too, though, and that is outside a cleanup meant to keep behaviour the same. I am keeping this to removing the dead names.

The main thing to check is that nothing relied on the local keeping the object alive or on reading it later. In each handler the variable goes out of scope at once and is never referenced, so dropping it changes nothing about lifetime. If a constructor shows a form modally, the call blocks until the form closes. If some constructor shows a form non-modally, WinForms probably keeps open forms referenced itself, but that is worth a quick look for PrintPreview and diadosage. The order of statements does not change, so Load_Department_staff and the pass_value checks still run after the dialog returns. The same pattern appears in other files: an InputBox loop in a dialogs file, receipt and print handlers in an accounts file, and print and password handlers in another administrator file. Those need the same treatment, with small local tidy-ups such as clearer variable names where they are nearby.

Testing is mostly manual smoke testing. Each affected button or link should still open the same dialog or preview with the same title and arguments. After an InputBox is confirmed, the new department or category should still be inserted, and cmbpcat should still refresh. After the department staff dialog closes, the matching list view (lsvastaff, lsvrstaff, lsvcstaff, lsvlstaff, lsvpstaff) should reload. A build check should also confirm that the unused-variable findings for these handlers are gone.